The static glyph-width and glyph-offset tables in GraphicsAssets (PrimaryBytes, PrimaryShorts, FallbackBytes, FallbackShorts) are declared but never filled, so text drawn from the Letters strips has nothing to measure with. They should describe the 91 fixed-width glyphs in both art sets.

Right now GraphicsAssets declares four public static arrays for letter metrics, but nothing assigns them. Any code that measures or slices a glyph out of a Letters strip probably indexes into them and gets a null reference. The strips that ship each hold 91 glyphs of a single width: 6 pixels in the 320x240 set and 12 in the 640x480 set. That means the tables are fully determined by arithmetic. Each glyph's width is the constant, and each glyph's x offset is its index times that width.

I'll fill the arrays in a static constructor so they exist before any caller touches the class, including the instance constructor. I won't ship literal tables, because 91 repeated entries are error-prone. The shorts hold offsets up to 90×12, which fits easily. The arrays stay public and mutable, and whether anything else writes to them still needs a look. A test should check the length of 91, entry 90's offsets of 540 and 1080, and that every width is 6 or 12 as expected.